Two test classes each build the same setup for year-comparison reports. They look up the active financial year. If the master database has no closed year just before it, they add one. Then they refresh the years cache and collect the active and previous year ids. The block is copied word for word in the report-families tests and the GST return figures tests. Any fix to the fixture has to be made twice, and the copies can drift apart. I want one shared way for both test classes to get those year ids, with the same behaviour as today.

Right now YearComparisonReports_ShowTheSavedBillsInTheActiveYear in ReportFamiliesJobsTests gets IDatabaseManager and finds the active year. It opens a MasterDbContext and, if no FinancialYear with StartYear one less than the active one exists, adds a read-only closed year running April to March. It then calls InvalidateYearsCache and takes every available year id from the previous start year onward. The GST return figures test has an identical copy of this inline, feeding its years into o.Comparison.FinancialYearIds. The cause is plain duplication: both tests need a prior year in the master database so that comparisons have two years to work with.

I'll move the block into an internal static async method on ReportFamiliesJobsTests. It takes an IServiceProvider and returns the List<int> of year ids. Both call sites collapse to one awaited call. I'm taking the services as a parameter instead of reading the instance field, so the other class can pass its own _services without creating a ReportFamiliesJobsTests. A separate shared helper class would be a little cleaner. But ReportFamiliesJobsTests already exposes internal helpers such as the SavedDocuments record, so keeping the method there fits the existing pattern and avoids a new file. In the GST test, the lines that fetch manager and active stay in place, since they come before the removed block. I'll leave them for now and check later whether the rest of that test still uses them.

On edge cases, the existence check keeps the insert idempotent. If both classes run against the same master database, whichever runs second just skips the insert. The cache invalidation still happens every time, which the freshly read list depends on. The filter is StartYear >= active.StartYear - 1, so any later years would still be included, exactly as before. I'll keep that unchanged and not tighten it. The doc comment should say the previous year is added once and carries no bills.

There is no new behaviour to test. The existing year-comparison assertions in both classes are the check. OutstandingYearComparison and AccountHeadYearComparison should still produce their expected figures, such as 392m and 213.6m, and the GST by-product comparison should keep passing. If those hold, the shared helper returns the same ids that the inline code did.